The mod's item id (8100) is hard-coded as a literal in several places. These include the control-panel filter that picks out our stations, the station-window check, and the item lookup fallback. Layout numbers are also written inline. If the id ever changes, each copy has to be found and edited by hand, and any one that is missed breaks matching without any error. The id and the layout numbers should each be defined in one place.

In this file the control-panel filter accepts only local and interstellar station entries. It looks up the planet's factory entity and compares its protoId with the literal 8100, and any lookup failure counts as no match. The station window check and the ItemProto Select postfix repeat the same literal, and the window code also repeats the model index 673 and the slot scale and column sizes. I am pointing all of them at the shared constants class C, using C.ItemId here. I am not adding a private constant in each file, because one source of truth is what prevents the copies from drifting apart. Behaviour stays the same as long as C.ItemId stays 8100. I still need to confirm that C actually defines that value.

While I am in this code I am also replacing the throwaway Rect local in the row-height read with a direct rect.height read, which gives the same value. A test should confirm that a station entity with the mod's protoId still passes the filter and a vanilla station does not. It should also cover an objId outside the entity pool and a missing planet factory, both of which should give false.